The monthly report builds no month columns when the selected period crosses a Persian year boundary, for example from month 10 of one year to month 3 of the next, because the end month is lower than the start month. Such periods should show their months in order, capped at twelve.

Right now the loop that fills `reportCells` and the `dtKarkard` table runs `i` from `persianStartMonth` to `persianEndMonth`. The existing comment already says so: when the end month is smaller, no `MonthN` columns appear. The loop only ever looks at month numbers and ignores `persianStartYear` and `persianEndYear`.

I'll work out a month count. When the end year is later, that is the span in months, capped at 12. Within a single year it stays end minus start plus one. Then I'll loop over that count and map each step onto 1–12 with modular arithmetic. That keeps every column name inside `Month1`…`Month12`, so the resource keys and `DataBoundName` values keep matching, and it never adds the same column twice. An end year before the start year should probably never happen, and it is then handled like a single year, as end minus start plus one. Tests should cover a period that wraps (10→3 gives 10,11,12,1,2,3), a single-year range, and a span longer than a year, which gives twelve columns starting at the start month. Whatever fills these columns with data also needs a look, to confirm it maps cross-year months onto the same `MonthN` names.